Several handlers in the QCOM GUI form build status-line text, serial-number labels and unit names from the current entry of QCOM_UnitInfoArray. Before using it, each one copies the unit reference into a second local, unitInfoRef, that adds nothing. The duplicate makes the long flag-testing expressions harder to read and suggests the second variable has a purpose it does not have. I want these spots to work directly from the unit already fetched, so the code is simpler to maintain. Every string shown to the user must stay exactly the same.

In each of these handlers the code fetches unitInfo from QCOM_UnitInfoArray[unitIndex] and checks that its low flag bit (0x00000001) is set. Then, inside that block, it declares UnitInfo unitInfoRef = unitInfo and does all further work through unitInfoRef. That work includes testing flag 0x00000400 before prefixing "transducer " to transducerSerialNumber, building "module " plus moduleSerialNumber, writing the graphing-window status line, and assembling the "unit N (module … and S/N …)" name from flags 0x00000004 and 0x00000400. UnitInfo is a class, so unitInfoRef is just a second name for the same object. It does not snapshot or isolate anything.

The need is clarity, not behaviour. The alias adds a line per site and doubles the names a reader has to track. In the name-building expression it stretches an already long chain of ternaries. The same cleanup is being done elsewhere in the form: a unit2 alias of unit is going away, and several byte tempCond temporaries are being replaced by passing the boolean straight to QCOM_RecordEvent. So this fits a wider tidy-up of redundant locals.

The direct approach is to delete each alias declaration and use unitInfo wherever unitInfoRef appeared. One alternative is to pull the repeated "if flag 0x00000400, prefix transducer serial" logic into a helper, since it appears three times. That would change the structure more than the goal asks for, and I'd rather keep this change purely mechanical. Another option is to fold the null checks into the outer condition. I'm not doing that either. Keeping each expression's shape and only swapping the identifier is the easiest thing to check line by line.

On edge cases, the existing null tests on unitInfoRef stay as null tests on unitInfo. They are effectively dead, because unitInfo.flags has already been dereferenced in the enclosing if, so a null entry would have thrown there first. I'm keeping them anyway. Removing them is a separate decision, and keeping them means the resulting checks match the old ones one to one.

Nothing outside these methods should depend on unitInfoRef, since each was a block-scoped local. I still need to check two things. First, the name unitInfo doesn't collide with another declaration in an enclosing scope at the sites where unitInfo is declared inline, such as the graphing-window handler. Second, no other method in this file still uses a similar alias that I should sweep up in the same pass. The compiler will catch any leftover reference to the removed local.

A test should pin down the exact strings. For a unit with flag 0x00000400 set, the result should be "transducer " plus its serial. With only 0x00000004 set, the name should be "unit N (module X)". With both set, it should be "unit N (module X and S/N Y)". With neither set, it should be just "unit N". The status line should read "Displays the data graphing window for transducer … on module …". Each case should also be checked with the 0x00000001 bit clear, where the serial-number and name text is left untouched and no status line is written. These outputs should match what the current code produces.